The trackbar control misbehaves in two ways. Setting Value while the minimum and maximum are still equal, as when Value is set before the range, throws instead of being accepted. Once the control is disabled and painted, it stays grey after it is enabled again: the user's bar, slider, tick and text colours are lost for good. Setting a value in any order should work, and disabling the control should grey it only while it is disabled.

The Value setter updates Text and then positions the slider by computing clickX with a division by MaxValue minus MinValue. When the two are equal, which is the case before a range is given, that division fails and the assignment throws. I skip the slider position in that case instead of inventing a range. The slider is then placed by the next Value set after the range is real. The rest of the setter, including how val is bounded before the text is written, stays as it is, so Text still reflects the value.

The paint handler greys the control when Enabled is false by assigning Color.Gray to BarColor, BarColorStart, BarColorEnd, SliderColor, TickMarkColor and ForeColor, and BackColor to HoverBorderColor. These are the public properties, so the user's colours are overwritten and nothing restores them. A disabled paint is therefore permanent. I keep the greying inside the paint by saving those six colours in a tuple before the disabled branch and assigning them back at the end of the handler.

ForeColor I stop touching altogether. The only place it matters is the value text, so I pick Gray there while disabled. A separate set of drawing colours would be cleaner, but it would mean rewriting every use of these colours through the long paint body. Saving and restoring keeps the change small. I still need to check whether any of these setters invalidate the control, since that would make each paint schedule another one.

A test should paint a disabled trackbar with a blue bar and see grey at a point on the bar, then enable it and see blue at the same point. It should also set Value on a fresh trackbar with no range and check that this does not throw.